Reading optional date columns from query results is fragile: a NULL value, a missing column, or a value that won't convert to a date throws instead of yielding "no date". Callers need one tolerant way to get a nullable date so a single odd row doesn't break the load.

This class already tolerates failure in places: a nearby method ends with a bare catch that returns null. It has no shared way to read a date column that may be NULL, absent from the SELECT, or not convertible. I'm adding a private static helper that takes a System.Data.Common.DbDataReader and a column name and returns DateTime?. I use the base reader type rather than the MySQL-specific one so it works inside the row-mapping callbacks, which probably hand over a DbDataReader. GetOrdinal throws when the column is missing, so the whole body sits in a try/catch that returns null. The ord >= 0 check is only a cheap guard. IsDBNull gives null for SQL NULL, and GetDateTime covers real dates. Anything it can't convert also falls into the catch and becomes null.

The trade-off is that real errors, like a misspelled column name, become silent nulls. I accept that because the need is explicitly "nullable date". Call sites that currently handle nulls by hand still need to be found and switched over. Tests should check three things: a valid datetime comes back unchanged, a NULL value gives null, and a missing column gives null without throwing.